The device connection monitor thread in FREQ7 misbehaves when the driver does not hand back a connect or disconnect event handle. It logs the failure, but the wait events are still set up with a null handle. It should keep running with whichever events are available, and it should release its events when it exits.

Thread_DeviceConnectionMonitor asks the driver for connect and disconnect handles. If one of them cannot be got, it logs that and keeps going. It then builds two ManualResetEvent objects and assigns connectHandle and disconnectHandle to their SafeWaitHandle properties without checking either one. When a handle is null, that assignment leaves the event with no usable wait handle, so the wait loop probably throws or fails. Also, neither event is ever closed when the loop exits.

I'll only swap in a driver handle when it is non-null. If it is null, the event keeps the handle it was created with. Nothing ever signals that handle, so the wait simply never fires for it while the other event still works. I'll add a comment explaining that. I prefer this to bailing out of the thread, because one working notification is better than none. After the loop I'll close both events. A test should pin down a null connect handle, a null disconnect handle, and a clean exit in each case.